When I log a repetitive dive and the first dive of that day was some days ago, the dive form does not catch up when I pick the dive's date. A new dive starts dated now, so the surface interval is left blank. When I then set the date picker to the first dive's day, the form still shows no surface interval, no pressure group in, no residual nitrogen time and no group out. Choosing the date should refill all of these, just as they are filled when both dives fall on today. Otherwise back-filled logs get wrong or missing groups.

In the dive form, the ValueChanged handler of dateTimePickerDiveDate only calls SetSI. It never writes the picked value back to pDive.DiveDate, and it does not rerun CalcDive afterwards. SetSI probably works out the surface interval from the dive's stored date and the earlier dive's time out. If so, it still sees the stale "now" date, and the interval stays empty. Even if the interval were right, nothing would carry it on to the group in, RNT, TBT and group out, because that chain is done by the calculation and not by SetSI.

The fix belongs in that handler. It should store the picker's value on pDive, then call SetSI, then CalcDive, so that a date change acts like any other field edit. I also want it to return early while isLoading is set. InitForm fills the picker from the dive, and that would fire the handler during loading. Running the calculation then could overwrite saved values or run before the other fields are filled. Another option would be to read the picker inside SetSI. That leaves pDive holding the wrong date when it is saved, so writing to the model first is better.

On the test side, the existing DiveFormFillsGroupsFromTheDefaultTable builds everything inline. I want a second scenario with the same setup: an imperial diver on the US Navy table with AutoCalc, a first dive out at 10:50 in group H, and a second dive at 50 ft for 20 min. So I'll lift the setup into a SecondDiveForm helper that takes the first dive's day and hands back the home form through an out parameter, so it can be disposed. The six assertions go into AssertRepetitiveDive, which keeps the comment that explains the numbers (H after 2:00 is E, E at 50 ft carries 38 min, 58 min ends in H). The helper no longer sets the second dive's date. It relies on a new PPCDive being dated the way the dive log makes one, which is probably now; I should confirm that in PPCDive. The old test passes DateTime.Today, so its behaviour should be unchanged.

The new test puts the first dive three days back. Before touching the picker, it asserts that textBoxSIHours is empty, so I know the dates really differ and the form doesn't fall back to some default. Then it sets the picker's Value to that day and expects the full repetitive result.

One edge case is that setting Value to the same date the picker already holds won't fire ValueChanged. That is harmless here, because the dates differ. Another is the time-of-day part of the picked value. It is probably irrelevant if SetSI compares dates only, but I should check how it builds the interval.